The dialog base class in the Views.Dialogs namespace no longer compiles now that the shared delegate types live under the Pathfinder Utilities.Delegates namespace. It needs to build again, keeping its current window-move and resizability behaviour, so the ported dialogs that derive from it build too.

The dialog overrides WndProc, taking a bare Message, and in UpdateResizability it marshals back to the UI thread through a Delegates.BoolDelegate when InvokeRequired is true. With the delegates now referenced as Utilities.Delegates elsewhere, the bare name Delegates probably no longer resolves from this namespace. Something else called Message is probably now in scope as well, so the bare Message no longer clearly means the Windows Forms type. The fix is to qualify both names: System.Windows.Forms.Message for the override, and Utilities.Delegates.BoolDelegate for the marshalling delegate. Utilities.Delegates resolves by walking up to the Pathfinder namespace. Using the full type name for Message is more local than adding an alias, and it cannot clash with whatever now shares the short name.

Behaviour must not change. The override signature still has to match Form.WndProc exactly, or it stops being an override. The Invoke call still passes isResizable as the single argument. The other ported dialogs, the manager's ViewClosed event and the user controls need the same Utilities.Delegates qualification. I also still need to check whether the ViewPresenter namespace has its own Utilities namespace that would shadow this path. A check should pin down that calling UpdateResizability from a worker thread still reaches the UI thread, and that allowDialogToMove still blocks moving the window.